New maps-and-sampling invoices always get the season "Fall 2019", and that same fixed season is used to fetch the invoice data. Invoices created now should be stamped with the current season and pull the current season's data, so that no code edit is needed each season.

Right now the invoice-creation command fills in the CompanyInvoice fields from _company and _grower, then sets Season to the literal "Fall 2019". It then sets a separate local seasonToUse to the same literal and passes it to GetCompanyGrowerNewMapsAndSamplingInvoice. The two literals can drift apart, and both are now stale. ViewModelHelpers.GetCurrentSeason() already exists, probably for other screens, so I'll use it for the invoice's Season. Then seasonToUse will read the value back from companyInvoice.Season, so the saved invoice and the data fetch are certain to agree. I'm choosing that over calling the helper twice, since the season could flip between the two calls.

I still need to check how GetCurrentSeason formats its result. The string has to match what the server expects (for example "Fall 2019") or the fetch will probably come back null, and the command will quietly do nothing. A test should pin down that the invoice's Season equals the season argument passed to the fetch.